Several identifiers and comments in the project are misspelled: the backing field for the device identifier is spelled "Indentifier", the database method for listing cashiers says "Cahiers", and a few comments contain typos. Please correct the spelling so the code reads clearly and is easier to search, without changing any behaviour.

In this class the backing field `deviceIndentifier` is private. It is used only by the property's setter and getter. The getter returns the value unchanged when it is null or empty. Otherwise it strips "-" and ":", uppercases the result, caps it at 16 characters and writes it back to the field. Because the field is private, renaming it to `deviceIdentifier` stays inside the class. I leave the normalization logic as it is, so every read returns exactly what it returned before. The sibling class that holds the same field also needs the rename so the two stay consistent.

The cashier method is public, which makes it different. Renaming `GetAllCahiers` to `GetAllCashiers` means updating `CashiersAvailable` in each database class and the settings pages that call it, or the build breaks. I'll search for any remaining references. A test should confirm the normalized identifier and the cashier listing still behave as before.